The CFD view model no longer builds against the current kernel and SimScale layers. Those layers now expose their shared enums and helpers through a static Utilities class, and several enum members, logging calls and the export call have changed. The view model still uses the old names and parameter modes. The wanted outcome is a view model that compiles again and builds the same kind of case as before: project-region and surface refinements, the atmospheric inlet, comfort, surface and cutting-plane post-processing, and log setup. These values must map to the members the downstream exporters actually check for.

The view model still imports CORE.CFD.Kernel.Utilities as a namespace. It calls Log.SetDefaultLogPath with a ref message and c.ExportToDisk with an out list. It builds DomainABLSettings with named arguments such as pre, taakLeafOn and boundingBoxModification. It also refers to enum members like RefinementMode.BoundingBox, RefinementGeometryType.GeometryRegion and GeometrySurface, BoundaryType.Inlet, PostProcessingType.Comfort, Surface and Cutting, and ResultType.Instantaneous. The SimScale utilities now use `using static CORE.CFD.Kernel.Utilities`, call Log.UpdateLogConfig with out, and compare against Resolution.Medium/High, PostProcessingType.ProbePoints, ComfortProjected and ComfortRoof. That suggests Utilities is now a static class holding these nested enums. If so, the namespace import here cannot resolve, and every enum reference in this file breaks with it.

The simplest fix that fits the rest of the code is to import Utilities the same way the other files do, with a static using. I could qualify every enum as Utilities.X, as the OFdev exporter does. But a static using keeps this file's call sites short and consistent with the SimScale side. The log call should pass message as out, matching how UpdateLogConfig is now called elsewhere. ExportToDisk should take exportedFiles by ref, which I still need to confirm against its signature.

The enum renames are not only cosmetic. The SimScale wind-tunnel utility takes its mesh box from the first refinement geometry whose type is GeometryBoundingBox or LevelAboveGround. So the region around the whole project has to be tagged GeometryBoundingBox, or it silently falls back to the 50 x 50 x 100 default box. The refinement mode becomes RefinementMode.inside. The surface refinement maps to SurfaceMesh, and the inlet to BoundaryType.atmBoundaryLayerInlet.

On the post-processing side, the comfort layer type must be ComfortProjected. Both the OFdev exporter's point-set logic and the SimScale pedestrian-comfort detection now test for ComfortProjected or ComfortRoof. Surface extraction becomes SurfaceExtractResults, cutting planes become CuttingPlane, and the transient branches use ResultType.Transient while the averaged ones stay ResultType.Averaged. For DomainABLSettings, the old parameter names probably no longer exist. I'll switch to positional arguments, which means the order matters: pre text, resolution, leaf-on flag, box refinement, bounding-box offset, roughness, directions. I need to check that this matches the constructor before relying on it, because a swapped int or double would still compile. RegionOfInterest and RelativeHeight stay in the object initializer.

There are two edge cases. With ref, exportedFiles must be definitely assigned before the call, so I have to check that it is initialized where it is declared. The comment says the list is unused afterwards, but the compiler still needs it assigned. With out on SetDefaultLogPath, whatever message held before is discarded, which is fine since it seeds WarningMessage from the callee's text. Other files in the view-model layer that use the old namespace import or old enum names probably need the same treatment. I should search for remaining references to CUFFING, STEP, Moderate, Fine, PedestrianLevel and Instantaneous.

A test should build the default domain, refinement, boundary and post-processing sets from this view model. It should assert that the project-region refinement has type GeometryBoundingBox with mode inside, and that the surface refinement is SurfaceMesh. It should also check that the inlet is atmBoundaryLayerInlet, that selected comfort layers produce ComfortProjected so the SimScale path flags pedestrian comfort, and that transient toggles yield ResultType.Transient. A further check should confirm that the DomainABLSettings fields land in the intended properties.